Sending a ledger package fails when the taxpayer's fiscal year for that month already exists at the integrator but is closed. Today only a missing fiscal year is handled, by creating it. A closed one should be opened again so the upload goes through without manual work at the integrator.

Gonder first asks the integrator whether a period covers the month. It fails early when that check fails. When kontrol.Data is null, it creates the whole fiscal year with Service.DonemOlustur. When a period is found, it goes straight on, even if that period is not IsActive, so the integrator probably refuses the package. The service side has a DonemAc method, but it currently returns null. I first have to make it real: it looks the period up again with MukellefDonemKontrol, calls the provider's DefterDonemAc with the FiscalYearId, and turns the outcome into a Result<bool> with a readable message.

In Gonder I widen the existing branch rather than adding a second one. A missing period still calls DonemOlustur, and an inactive one calls DonemAc with tarih. Both return a Result, so the existing !donem.Success path writes the message into Aciklama unchanged. A test should close a period at the integrator, call Gonder for that month, and check that a ProcessId comes back.